The shell tests check twice, with almost the same setup, that the wide EDS, Planlama and ENH pages of MainTab scroll so their last items come into view. One test scrolls each page straight to its end and checks the item both sideways and against the bottom scroll bar. The other scrolls a page 40 px, leaves it, shows it again, and then checks only the sideways position. So the re-shown case never proves the item sits above the scroll bar. I want one test that covers the re-shown scenario with both checks, so the suite is shorter and no weaker.

Today MainTab_WidePagesScrollToTheirLastItems starts the app with Program.Baslat and collects three targets in a dictionary: the calculation strip of the EDS form, the Metraj panel of Planlama, and the last item's bounds on the ENH toolstrip. For each one it selects the owning TabPage, sets AutoScrollPosition to the full DisplayRectangle width, pumps messages, and maps the item's rectangle into page client coordinates. It then asserts two things: the rectangle fits between 0 and ClientSize.Width, and its bottom is at or above ClientSize.Height minus SystemInformation.HorizontalScrollBarHeight. MainTab_PageShownAgainStillScrollsToItsEnd repeats the same launch and dictionary, but first scrolls each page 40 px sideways, switches away, switches back, and only then scrolls to the end. It asserts just the horizontal bound.

The problem is duplication with an uneven result. The second test runs a strictly harder path: a page that has already been scrolled, hidden and shown again. Yet it leaves out the vertical assertion. A page that reserves no room for its scroll bar after being re-shown would still pass. The first test adds little that the second does not, because the final state it checks is a full scroll to the end.

I will keep one test. It keeps the name and <Fact> of the first test and the body of the second, with the 40 px scroll and the leave-and-return steps. Then I add the bottom-versus-scroll-bar assertion to the loop, next to the horizontal one. The summary comment says the check also holds after the page was scrolled 40 px, left and shown again. I could keep both tests and only add the vertical assert to the second. But that would launch the whole shell twice to check the same final state, and each launch is costly in a UI test.

One edge case is that the merged test no longer checks a page scrolled to the end from a fresh, never-scrolled state. I think that is acceptable, because the final AutoScrollPosition assignment sets an absolute position either way. The pinned behaviour is this: after a 40 px scroll and a re-show, each wide page's last item lies fully inside the client width and above the horizontal scroll bar. The failure message still names the page text and the rectangle. Probably nothing outside this test class needs to change.